The tool-revise add-in crashes if it is used with no document open. It also carries on processing when the user cancels the file dialog. In both cases it should stop cleanly and leave the model untouched, so a user who opens it by mistake or backs out loses nothing.

The constructor calls iSmApp.GetActiveDocument() and then calls GetISelectionManager() on the result right away. With no document open, that result is null, so the add-in throws before it does anything. Later, the path handling shows a message only when the lookup throws. If the lookup returns a null document, the code goes straight on to iModelDoc.GetPathModel(). The file-picker branch is similar. When ShowDialog() is anything other than OK, fileName keeps its previous value and Path.GetExtension runs on it anyway.

My plan is to use a null-conditional in the constructor so the page can still be built. The document is then checked once before GetPathModel(): if it is null, show the same "open a document first" message and return. A cancelled dialog returns an empty object array, so the caller sees zero results. The test should pin three cases. Opening the page with a null document gives 0. An empty document changes nothing. The sample document with a cancelled dialog keeps its tools 1, 2, 3 and gains no geometries.